A headquarters user on the estimated-sales page can query another store's budget rows, for example S003 (高雄店) on 2025-03-04. Editing a row's amount and clicking Update does not give the expected result: the grid should show the new amount (say 400) for that store and date, with the HQ user as creator. The page should keep working on the store picked in the store combo box across postbacks, not fall back to a default store. Users who are not HQ should keep being tied to their own store. Without this, HQ staff cannot maintain budgets for the stores they oversee.

When the page loads, it works out a store number and builds `edsPOS_BUDGET.Where` from it and the two date editors. That value comes from the branches above the Where and probably stands for the user's default store. The code never rereads `cbSTORE_NO` there, even on a postback. The grid's edit and update round-trips are postbacks, so the data source gets rebound with the default store's filter, not the store the HQ user queried. The row being edited then probably falls outside the filtered set, and the update does not show up in the grid for S003. On a postback I want the load path to take the store from the combo box, split the text on ';', and keep the trimmed first part, as the handlers already do. On the first request I leave the computed default alone, because the combo has not been chosen yet.

The three handlers that rebuild the Where share a second problem. Each has an if/else. The else branch gets the HQ store via `fd.GetUserNO_STORE_HQ`, and the other branch probably pins the user to their own store. After both branches, one unconditional line overwrites `strNO_STORE` with the combo text. That makes the branch choice pointless, and a non-HQ user's filter follows whatever the combo says. I move that read into the else branch so only the HQ path follows the combo. The `GetUserNO_STORE_HQ` call just before it becomes a dead assignment. I leave it for now and note it as a later cleanup. I keep the split-and-trim after the if/else, since both branches may produce the "code;name" form. That form still needs a look for the non-HQ branch.

Edge cases: if the combo text has no ';', the split returns the whole string, which is fine. If the text is empty on a postback, the filter becomes an empty store number and the grid shows nothing. That is acceptable, but worth checking that the combo always posts a value for HQ users. The value still goes through `EsqlText` before it reaches the Where, as before. The save itself also has to be right. The update and insert commands in the data layer should enlist in the open transaction, and the test browser's select-parsing regex should stop at the right `<select>` so it posts the chosen store. Both belong with this work.

The test should log in as HQ and query S003 for 2025-03-04 alone. It should edit that day's row, update the amount to 400, and assert that the grid shows exactly one row: 高雄店, 2025-03-04, 400, 陳總部. The existing checks on date-range validation and the entered dates should keep passing after it.